FuncCloseConnection already returns False for a missing (Nothing) key, but its summary only promises it is safe to repeat. Cleanup code may call it with no key. Make that case part of the documented contract, and handle it without touching the shared Connections registry.

Today FuncCloseConnection takes the SyncLock on Connections first. Only then does it test strKey Is Nothing, inside the same condition as the TryGetValue lookup. Because OrElse short-circuits, a Nothing key already returns False and never reaches TryGetValue, which would throw on a null key. So the result is correct. The weak points are that the null check sits inside the lock and hangs on the order of one OrElse, and that the summary doesn't promise the no-key case. I'll move the check to the first line, before the SyncLock. A call with no key then returns at once, and the lookup inside the lock only ever sees a real key. I'll also extend the summary to say it is safe with no key.

The return value doesn't change for any input. An empty string is still an ordinary key, looked up and probably absent, so False. A key closed once is gone from Connections, so a second call returns False. For a live key, the entry is still removed under the lock, and any open Txn is rolled back afterwards. Tests should cover three things. Nothing returns False without throwing. A double close returns False the second time. Closing a key with an open transaction rolls it back. Callers likely need no change, but the ones that pass a possibly-Nothing key are worth a look.